Two spots in the parameter formula export code carry throwaway local variables that add nothing. One holds the header-row colour just before it is applied, and one holds the sorted parameter list just before it is returned. Please tidy these up so the code reads more directly. Exported workbooks and returned parameter lists must stay exactly the same.

In the worksheet styling code, a local `c` holds `System.Drawing.Color.Orange` only so it can be passed once to `XLColor.FromColor` for the background of row 2. That range runs from column 1 to `ws.Columns().Count()`. The method that builds the `ParameterExtension` list does something similar. It stores the result of `SortPrExtensions(parameterExtensions)` in `sortPrExtensions` and returns it on the next line, with a blank line in between.

Neither variable is read again or changed, so I inline both. The colour goes straight into the `FromColor` call, and the method returns the `SortPrExtensions` call directly. This keeps behaviour identical. The row still gets an orange fill, the bold font line next to it is untouched, and the same sorted list comes back. I thought about pulling the repeated `ws.Range(...)` expression into a shared variable, but that goes beyond this tidy-up, so I leave it. No callers need to change. A check that the header row is orange and bold, and that the returned list keeps its sorted order, would still pass unchanged.